On the add-labour screen, "Add to order" stays enabled after the user clears the billable duration (or the duration) field. The save needs both durations, so it can then fail or add a broken line. The command should stay disabled until both fields have a value.

Right now `CanSaveChanges` in `AddNewLaborViewModel` checks only `!HasExtendedPriceError`. When the user empties the billable duration field, the two-way binding sets `BillableDurationValue` to `OptionalResult<decimal>.None`, but the command still reports it can execute. The save reads both `DurationValue` and `BillableDurationValue`, so it runs without a value. The fix is to also require `HasResult` on both. I'm keeping the deliberate difference from the stock item screen, which means no quantity or price presence checks, and I'll reword the comment so it explains why the durations are the exception.

The test opens the screen for a labour item on an order and checks that `AddToOrderCommand` can execute at the start. It then empties the billable duration the way the binding would, by setting the property through reflection. That route is used because the setter probably isn't public. Finally it asserts that the command can no longer execute. This pins down the newly enforced condition and confirms the starting state is still valid.